Script-side event wrappers cannot yet build a basic goal event of a given type, or run the base cleanup on a goal event before freeing it. The module also has nowhere to keep the advanced-building, birth and building-ability services once they are registered.

Today this part of the module has no way to build a TGoalEventBasic, and no base destructor for TGoalEvent. Other event builders, such as those in EventGenerator, zero the first int of an 8- or 16-byte allocation and then write their fields. I will follow that same shape: zero the leading int and store inType in mType at +4, which is where the struct declares it. I will not hand-write the offset, because going through the field keeps the layout in one place. The base destructor can be empty, since a goal event owns nothing, and the delete that follows does the freeing.

I also need three static pointers, aef, aeg and aem, to hold IAdvancedBuildingSystem, IBirthSystem and IBuildingAbilityManager. They stay null until registration runs. Anything that reads them early probably has to check for null, and the Register functions and their callers still need a look. A test should check three things: dkt leaves zero at offset 0 and the given type at +4, djp leaves the memory untouched, and the three pointers read null before registration.